The world quest detail panel fails for challenge-copy quests that have no copy data attached. The requirement line cannot be built, so the panel does not show properly. It should still show the "CompleteCopy" requirement, naming the copy only when one exists, as the completion pop-up already does.

In WorldQuestDetailContent, when quest.QuestMode is WorldQuestBaseMode.ChallengeCopy, txtRequire.text is built from the translated "CompleteCopy" plus "-" plus quest.CopyData.Name. Nothing checks CopyData first, so a quest without it throws a null reference. The rest of the setup then never runs, including the fixed condition rows from _getConditionText(0). The existing comment already says the completion pop-up guards this case and this screen does not. I should probably look at how that pop-up handles it so the two read the same way.

The simplest fix is to keep the translated prefix and add the "-Name" suffix only when CopyData is non-null. That way the missing case shows just "CompleteCopy" and no dangling dash. I'd rather not return early or skip the requirement text, because the condition rows below still need to be filled. A null Name on a non-null CopyData would only concatenate as empty, which is harmless. A test should cover both cases: with copy data the line is prefix, dash, name; without it the line is the bare prefix and the panel finishes its setup.